The config module's indexed message stream breaks once more than 256 messages arrive, because the index no longer matches the wrapped data byte. When the stream ends, cleanly or with a bad index, the timer and request keep running. Streams of any length should work, and completion should fully stop the request.

The handler compares the first data byte against msgIndex, which is an int that keeps growing. Once msgIndex passes 255 the data byte wraps back to 0, but the int does not, so a long stream falls into the mismatch branch and finishes with Ok false. The comment already admits this limit. Casting msgIndex to byte in the comparison makes it follow the wrap. I prefer that to resetting or masking the counter, and keeping the int counter doesn't hurt. The comment should now say the index is compared as a byte.

Both end paths only fire FireFinished. They never clear timerId or call stop, so a timeout can probably still fire and report a second result. On a terminator I clear timerId under lockObject and call stop(ReturnCode.Ok). On a wrong index I do the same with ReturnCode.SyntaxError, and only then fire the finished event. I still need to check that stop itself doesn't also fire the finished event. Tests should cover a stream longer than 256 messages that ends with Ok true, a mismatched index that ends with false, and that no timeout follows either ending.